In the crew flag editor, the custom colour entry added to each colour section decides which flag part to update by comparing the section against the background, pattern colour and emblem colour sections one by one. Each section already knows its own selection handler where its colour provider is built. This duplicated mapping is fragile. A new colour section, or a section that matches none of the three, would silently fail to update the flag. The custom colour entry should update the same flag part as its section's colour cells, with no change to what users see.

Today AddCustomColor takes only the UICollectionSection. It raises the section's DefaultCellsCount by one and instantiates a UICustomColor. That control's callback writes the chosen colour into the first UICrewFlagColorCell of the section's ContentContainer, marks it selected, and then runs an if/else-if chain. The chain compares the section against _backgroundSection, _patternColorSection and _emblemColorSection and calls OnBackgroundSelected, OnPatternColorSelected or OnEmblemColorSelected. Yet at each call site the matching handler is already in hand: it is the same one passed to the CrewFlagColorsProvider built just above. The chain repeats that pairing in a second place, and an unmatched section quietly does nothing.

I'll give AddCustomColor a second parameter, an Action<Color?> for the selection handler, and have the callback invoke it after updating the first cell. Each of the three call sites passes the same handler it gives its colour provider, so the pairing lives in one place. I considered putting this logic inside the provider, or looking the handler up through a dictionary keyed by section. A lookup table keeps the indirection, and pushing it into the provider is more change than this needs. Passing the delegate is the smallest step. The order stays as it is: the first cell's Color and IsSelected are set before the handler runs, and AddCustomColor is still called before AddProvider, with the DefaultCellsCount bump unchanged. I should check that the handlers' parameter type fits Action<Color?>, since the selected colour is passed straight through. That is probably so, since they are already called with it.

A test should open each of the three colour sections, enter a custom colour, and confirm three things: the first cell shows that colour, the first cell is selected, and only the matching part of the flag (background, pattern colour or emblem colour) changes.